Running the EDIWS ProjectInstaller under Mono's installutil fails. The /DbHost, /DbPort and /DbName parameters are never picked up, and the installer looks for "Web.Config" when the file on disk is "Web.config". On a case-sensitive filesystem it cannot find the config. Installation on Linux should write the encrypted connection into Web.config and the QuickParametroConfig settings, and the installed site should then read them.

Install goes straight to base.Install and then reads Context.Parameters, including "assemblypath", which is used to locate the web root. Under Mono's installutil the Context is not handed on, so Context is null and the /DbHost=... style arguments never reach the installer. My fix is to build an InstallContext myself when Context is null. I take the process command line from Environment.GetCommandLineArgs and parse each argument of the form /name=value or -name=value into Parameters. I set assemblypath from the installer assembly's Location. Guarding on null keeps the Windows path untouched whenever a real context is supplied. I would rather do this than rewrite every parameter read. Arguments without an equals sign, such as the dll path, simply don't match and are ignored.

The second fix is the file name: it should be "Web.config", because Linux file lookup is case-sensitive. Tests should run installutil on a copy of the web root. They should check that the default connection string in Web.config no longer holds a plain "Host=" and that EDIWS.exe.Config contains the database name. They should also check that an installed copy still answers a CEP lookup, and that leaving out DbName does not change Web.config.